The two configuration handlers in this window are misleadingly named. One sounds like it runs when a combo box selection changes and the other when a checkbox changes, but both actually run when a Set button is clicked. This confuses anyone reading or wiring up the UI. I want the names to say what really triggers them, with behaviour left unchanged.

Today cmb_SelectionChanged takes the sending Button, looks up a ComboBox by the button's Tag, formats the combo's own Tag with its SelectedIndex, and sends a read request to Client.Url plus "/configuration/". The doc comment even has to warn that it runs on a Set button click, not on a selection change. That warning is a symptom of the bad name. chk_Changed has the same problem for the checkbox case. I'll rename them to btnChangeConfigCombo_Click and btnChangeConfigCheck_Click so the name describes the trigger. That makes the warning unnecessary, and the comment can keep only the note about the -1 index. I'll also rename the local x to cmb for readability. The logic itself stays the same.

Renaming a handler breaks any markup that refers to it by name. I still need to check the window's XAML Click attributes, and any other place that subscribes these handlers, and update them to the new names, or the build will fail. Nothing at runtime should change. A quick check is that clicking each Set button still sends the same configuration request as before.